The storm-sewer profiling code no longer builds against the current domain and result libraries. The result-profile helpers now expect the element manager as an explicit `IDomainElementManager`, and several enum members now have new names. The profiling adapters need to compile again and still draw tank sections and grade lines correctly.

In this adapter, `GetHydraulicGradeLineInField` passes `DomainElement.Manager` straight to `ResultProfileAdapter.GetHydraulicGradeLineInField`. The tank-section switch matches on `TankSectionType.Circular`. Both probably no longer match the library. The helper seems to take an `IDomainElementManager` while `Manager` is exposed as a broader type. The circular member is now called `CircularTankSectionType`. I cast the manager at the call site instead of changing the helper's signature. Sibling adapters take the same cast for the EGL, HGL and max-HGL fields, so the call sites stay consistent. The tank case needs the new member name, and the diameter lookup under it stays as it is.

Other profiling files need the same renames: `NonCircularTankSectionType`, the capitalized `ProfileUnitType` members, `NoFlow`, `UnitlessUnit`, and the `...ElementManager` element types. The cast can fail at runtime if some manager doesn't implement `IDomainElementManager`, so that still needs a look. A test should check that a circular tank still reads `CircularTankSectionType_TankDiameter`, and that the HGL-in field resolves for this element.